When lightning is cast again before the previous cast's fake conductors are cleaned up, the first cast's delayed cleanup also removes the newer cast's fakes early. Each cast's fake conductors should last the full cleanup time, however quickly casts follow one another.

Today every cast parents its fakes under the shared fakeConductorRoot and starts CleanupFakes. That coroutine waits fakeCleanupTime and then destroys whatever fakeConductorRoot returns at that moment. If a second cast happens during the wait, its fakes land under the same root, so the first timer destroys them too soon. After that, the second coroutine asks the getter again, which probably builds a brand-new root only to destroy it.

My fix is to have each coroutine take the current root before its first yield and clear _fakeConductorRoot at once. StartCoroutine runs up to that yield immediately, so the coroutine grabs the root this cast just filled, and the next cast gets a fresh root from the getter. Each timer then destroys only its own cast's root. A test should cast twice within fakeCleanupTime and check that the second cast's fakes are still there when the first timer ends.